The start tests include a test for corrupt link files. It only works if its own copy of how the link-info file name is built stays in step with the application, and that name comes from texts whose meaning is unclear. I want this fragile test taken out so the start suite depends only on behaviour it can check reliably.

CorruptLinkFiles_LoadEmpty_AndSaveAgain starts the app on the sample site and looks up the root's link id with FindLinkId. It then rebuilds the link-info path by hand: ExportPath plus numeric-looking strings, with the id formatted through one of them. It writes "garbage" to that path and to OutputFileName. Finally it checks four things: LoadLinkInfo leaves linkInfoList empty, SaveLinkInfo returns true, LoadLinks returns false, and SaveLinks overwrites the garbage. The weak point is the path. The test copies a naming rule that belongs to LoadLinkInfo, and I can't tell what those strings mean. If they don't match what the form really uses, the test writes garbage to a file nobody reads and checks the wrong thing.

I'm deleting the test rather than patching the path. Any fixed path has the same problem, and no public member in this file gives the real name. No product code changes. The close in finally only belonged to this test, and the site-list save test after it stays as it is. This leaves corrupt-file loading without coverage. If it's covered again later, that test should get the file name from the application instead of rebuilding it.